Across the BUS data-access classes, many methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, result, retVal, x and others) and then return it on the next line. This adds clutter and makes the many near-identical methods harder to scan. The wanted outcome is to return the call result directly everywhere, with no change in behaviour, exception handling or connection handling.

In this file, the reader-returning methods build a command with GetSqlCommand, add the @cn or @tc parameter, assign command.ExecuteReader() to a local SqlDataReader named sdr, and return it. The insert, update and delete style methods call openConnection(), assign command.ExecuteNonQuery() to an int named result, and return that. The local is never inspected, logged or changed in between. Returning the expression directly is therefore equivalent. Any exception still comes from the same call inside the same try, so the existing catch blocks behave the same way. I am only collapsing the assignment and the return. I am not adding using blocks or changing who closes connections or readers. Some of these methods hand an open reader back to the caller, and changing that ownership would be a separate and riskier task.

The same pattern appears in the other BUS classes under different local names, so I will apply the same collapse there for consistency. I will keep the existing comments about connection ownership and about affected-row counts above the return. No new test is strictly needed. The existing tests should still show that reader methods return a usable open reader and that the non-query methods return the affected-row count unchanged.